The game folder name "Danganronpa V3 Killing Harmony" and the name of the packed translation file are written out as literals in more than one place. Each should be defined in a single spot, so the window's Steam folder detection and the engine's install logic cannot drift apart if either name changes.

Right now `Ventana` keeps its own private constant `CarpetaJuego` with the game's folder name. It uses that constant when searching each Steam library root for the game, both under steamapps\common and directly under the root, and it checks each candidate with `Motor.EsJuego`. Meanwhile `Motor` builds the path to "datos.ppk" from a string literal in both `HayDatos` and `Instalar`. These names describe the game and the package, not the UI, so they belong with the engine and the packer.

I'll remove the constant from `Ventana` and have the search reference `Motor.CarpetaJuego`. That means `Motor` must expose a `CarpetaJuego` at least internally. In `Motor`, the literal file name gets replaced with `Ppk.Nombre`, and I need to confirm that `Ppk.Nombre` exists and equals "datos.ppk". The detection order (steamapps\common first, then the bare root) and the fallback to the datos\ folder stay as they are. A test should check that the Steam search still finds the game in both locations, and that `HayDatos` is still true when datos.ppk is present.